The four labels in the seller ("Sprzedawca:") group box of the invoice form have names that don't match what they show. The "Telefon/Faks:", "Nip:", "Adres:" and "Nazwa:" captions are currently called lblExpDate, lblSerNo, lblIssuer and label1. These look like leftovers from an unrelated certificate screen or a designer default. They make the designer code confusing and the controls hard to find in the Properties window. Rename them to follow the same seller naming as the text boxes next to them. Captions, layout and behaviour must not change.

Inside grbSprzedawca the four labels carry names unrelated to their content. lblExpDate shows "Telefon/Faks:", lblSerNo shows "Nip:", lblIssuer shows "Adres:", and label1 shows "Nazwa:". The text boxes beside them already follow a clear pattern: txtSprzedawcaTelefon, txtSprzedawcaNIP, txtSprzedawcaAdres and txtSprzedawcaNazwa. The buyer side uses lblNabywcaNIP next to txtNabywcaNIP. So the convention is already settled. The seller labels are the exception, and anyone reading InitializeComponent has to map "ExpDate" to a phone label in their head.

I'll give each label the name of its text box with the lbl prefix: lblSprzedawcaTelefon, lblSprzedawcaNIP, lblSprzedawcaAdres and lblSprzedawcaNazwa. "NIP" is uppercase to match txtSprzedawcaNIP and lblNabywcaNIP. The caption itself stays "Nip:", because changing visible text is out of scope. A more general name such as lblTelefon would clash in spirit with the buyer group's naming, so the Sprzedawca infix stays.

Every occurrence in the designer file has to move together, or the form won't compile. That means the construction in InitializeComponent, the Controls.Add calls on grbSprzedawca, the section comments, each property assignment, the Name string, and the private field declarations at the bottom. The Name property string matters too. It is what the designer and any lookups by name use, so it must match the new field name and not keep the old one.

Every other property is copied over unchanged: AutoSize, the Arial 8.25 font with charset 238, ForeColor, Location, Size, TabIndex and Text. Controls.Add keeps the same order, so z-order stays the same. lblSprzedawcaNIP still has no explicit Font, exactly as lblSerNo had none, so it keeps inheriting the group box font.

The main risk is code outside this designer file that refers to the old names. The form's code-behind might set lblExpDate.Visible or change label1.Text, and a .resx could hold localized entries keyed by the old names. I need to search the project for lblExpDate, lblSerNo, lblIssuer and label1, and check that label1 isn't used elsewhere on this form for something else. If the search finds nothing, the change stays within this file. label1 is a very generic name, so I'll look carefully at any match to make sure it belongs to this form class.

There is no logic to unit-test, so verification is a build plus a visual check. The project should compile with no references left to the old field names. Opening the form in the designer should load without errors. At runtime the seller group should show the same four captions in the same positions, and tab order should behave as before, since the TabIndex values are unchanged. If there are UI tests that find controls by Name, they should now look for the new lbl-prefixed names, and a test that fetches each label by its new name and checks its Text would lock in the mapping.